The client logic layer files have built up a lot of dead weight: long lists of using directives for namespaces that nothing in the file uses any more, and, in the main logic class, a block of private fields that nothing reads or writes. This clutters the files, adds compiler noise, and makes it hard to see what each file really depends on. Please strip the unused imports and dead fields from these files, and from the related combat, chat and UI scripts, without changing any behaviour. Everything must still compile and run as before.

The logic class in Assets.Scripts.Logic opens with well over fifty using directives. They pull in states, UI prestige bonus code, dispatcher services, clan events, daily chests, multiplayer, shuffle bonus, web game, tutorial, exceptions and static objects. Below the static m_chimeraAccessTokenRefreshInterval it declares a group of instance fields: the web service client, logger, connection checker, client version, a BaseState, the Chimera access token, a round-trip time aggregator, a resume flag, the cytavik id and app environment, a Facebook id, a time zone offset, an A/B group name, a token retriever delegate and a last state change time. As far as I can tell, nothing in this part of the class touches these fields any more. They look like leftovers from features that have since moved elsewhere or been dropped.

The cost is mostly clarity. Unused imports hide the real dependencies of the file, and unused fields suggest state that does not exist. Some of the imported namespaces may no longer resolve cleanly in every build setup, so trimming them also lowers the risk of odd build failures. The other scripts touched here have the same kind of dead usings: the combat character behaviours, the chat queue, the loading and UI scripts, and the other partial parts of OnlineLogicLayer. One request-sending file also carries its own stray BaseState m_state field. The chat script is also missing a using for Bellanor.UI, which I add while I'm in that file.

I'd rather remove each unused item than tuck them behind pragma suppressions or comment them out. Suppressing warnings keeps the noise in the source. Commented code rots, and version control already keeps the history. I keep only the namespaces the remaining code actually needs. In this file that means compression, LINQ, text, ProtoBuf, the balancing, DTO, inventory, league, logic service, request and game data namespaces. I also keep the static refresh interval and the ForcedUpdateDetected event, since both are still declared and probably still used.

The main risk is that this class is partial, so a field that looks unused here may still be read or assigned in another partial file. I need to search the whole project for each field name before deleting it. That includes any constructor that assigns the readonly ones: m_webServiceClient, m_logger, m_internetConnChecker, m_clientVersion and m_roundTripTimeAggregator. For the usings, I need to watch extension method namespaces, since the calls only break once the import is gone. I also need to watch code inside #if blocks for editor or platform defines, which may use a namespace that the default build never compiles. So I have to build every configuration the project ships, not just the editor one.

Because the other files change in the same way, I go through them one at a time. For each I check that the types still resolve, and I take care with the comment in one file asking that inserted usings not be removed, so I don't drop anything still needed below it. Reflection or string-based type lookup would not show up as a compile error. That seems unlikely for plain usings and private fields, but it is worth a quick look wherever serialization is involved.

No behaviour should change, so the test is mainly the build. Every target should compile with no new errors, ideally with fewer warnings, and the existing test suite should pass unchanged. A quick smoke run should cover login, token refresh, the forced update event, combat and chat, to confirm nothing depended on the removed state.